Callers of the upload, bulk-status and file-creation methods on the Shopify SDK client interfaces always have to pass a CancellationToken, even when they have nothing to cancel. The token should be optional on these methods, as is usual in .NET, so simple call sites stay short.

In IFileUploadClient, CreateImagesUploadAsync, GetFilesStatusesAsync, GetBulkStatusByIdAsync and CreateFilesAsync all take a required CancellationToken, so every caller has to write CancellationToken.None or default. The fix is to give each token parameter a default value. The alternative would be overloads without the token, but that doubles the interface surface and every implementation for no gain. This interface only declares the methods, so implementers need no change. GetBulkStatusByIdAsync also exists on IBaseBulkClient, so I'm making it optional there too, which keeps the two signatures matching. The same cleanup goes across the sibling client interfaces.

One edge case: in C#, an optional parameter's default is taken from the static type the caller uses. Concrete classes should probably declare the same default, or calls made through the class type will still require the token. That needs a look. A test should call each method without a token and check that it compiles and forwards an uncancelled token.